At tutorial progress 15 the focus tip reads "Tap here to buy a new vessel." even though the point of this step is to open the next story mission. The player is told to buy a ship while the buy button is hidden, and the tip does not point at the mission's button. The tip should say "Tap here to start your next mission." and point at story mission 15, so a tap there opens its briefing.

Today the test at progress 15 expects the tip "Tap here to buy a new vessel." and then taps the story button it finds, mission 15 at strategic location 1, to open the briefing. So the test proves the briefing opens from the button, but not that the tip's point leads there. The wording is a leftover that contradicts the step, since the buy button is hidden at this progress. I want the tip to say "Tap here to start your next mission." and to have its own point transform, FocusOn15Trans, in the menu scene. It sits in the level button container at the map location of story mission 15, taken from storyMissionParameters[14].storyMissionLoctionOnMap, the same way Tute2Trans marks the progress-10 point. The other choice is to aim the tip at the button object itself, but a separate transform follows the existing pattern.

The test should tap Menu.FocusOn15Trans rather than the button. That pins down that the point lies on mission 15's button, that the briefing opens with the heading "Conquer Strategic Location", and that the play button stays hidden. The tutorial code that sets the message and focus target probably needs a look too. Separately, a comment in a later test claims the progress is saved when the last step ends, which that test does not check, so I'll trim that clause.